Dismissing certain message boxes closes the whole application. This happens with the error box for an AlfaSolutionException, with the plain exception box, and with the informational box. The user should be able to close these dialogs and keep working. An error or notice must not end the session.

Three places in this class build a MessageForm and set its CloseEvent to PresentationEventType.FORM_CLOSE_EXIT. The first is the branch that handles AlfaSolutionException, the second is the method that shows a plain exception, and the third is the info message built from msgTxt. When the form closes, it probably raises its CloseEvent, and FORM_CLOSE_EXIT tears the application down. So a recoverable business error, or even a simple info notice, kills the program. The non-AlfaSolution exception branch already uses ExceptionMessage_Close and stays as it is.

I could reuse ExceptionMessage_Close for these cases too. But that event may carry its own handling, which I still need to check, and the info notice in particular needs no follow-up at all. So I would set CloseEvent to PresentationEventType.None. That value may not exist yet, so the enum probably needs it added. MessageForm's close handling also needs a look, to make sure it does not dispatch or fail on None.

A test should show that closing each of the three dialogs leaves the main form running, and that the ExceptionMessage_Close path still behaves as before.